The preset helpers that build HDR and DeNoise projects still use member names that the shared image, stack, file and error types no longer expose. These are the camera name and orientation on selected images, element and file-path lookups on the HDR stack, the project file path, and the status on error results. The helpers need to follow the current names so the project builds again. Creating a project from a selection or a file should work as before: same camera name, orientation, base path and error handling.

Today the HDR creation path reads the first selected image's CameraName and passes it to MainApplication.SetCameraName. It copies that image's Orientation into project.Orientation. When no explicit path applies, it takes the base path from the first stack element through GetElement(0) and ImageProperty.GetFilePath(). It then checks the Status of the result from CreateProjectFile. The DeNoise path loads from file.GetFilePath() and checks error.Status after SaveAndCommit. In both paths a status other than 0 or ExposureMode.Value7 disposes the project. The shared types have been renamed, so none of these calls resolve any more.

I am mapping each call to its current name and keeping the logic the same. CameraName becomes DisplayName and Orientation becomes State. GetElement becomes GetChild and the image path comes from GetPathValue. The project file path comes from GetSourcePath, which matches the DocumentFile comparisons in the sibling documents. FileErrorInfo.Status becomes Category, which the save paths elsewhere already use. ImageProperty still seems to offer several path accessors, since one sibling uses GetStringValue and another uses GetFilePath. I still need to confirm that GetPathValue returns the same string the old accessor did. The int cast of State into project.Orientation only holds if State keeps the old orientation values, so that enum needs a look. The 0 and Value7 checks on Category assume the same codes.

Related preset code needs the same renames. That includes the other document classes, the batch processor's OpenFile and Category checks, and the History-to-owner wiring. A test should create an HDR project from a small selection and check the camera name, orientation and base path. It should also check that a failing category disposes the project and returns nothing. A second test should load a DeNoise project from a file and check that it opens the expected path.